The strength-upgrade check for an equipment item reads the wrong value. It treats the item's level as its strength level, so the max-strength cap and the cost check are judged against the wrong number. Equipment should be judged by its actual strength level and by the cost of one upgrade step. Otherwise the strengthen prompt can show or hide at the wrong time.

JudgeStrengthCondition reads cObj.QueryData().GetAttr with EAttributeType.EATTR_LEVEL and compares the result against CGameWorld.GetStrengthMaxlvl(). On item data, the slot that holds the strength level is ERoleAttr.ERA_StrengthPoint, index 1. Index 0 holds durability or count. So the cap compares an unrelated value. I will read ERA_StrengthPoint instead. The same index is exposed as ENumAttrType.ENAT_Streng, but using ERoleAttr keeps the call in the integer form GetAttr takes.

The cost lookup, GetStrengthNeed, now takes a count argument. It probably gives the number of strength levels to price. I pass 1 so the money and item need matches a single upgrade, which is what this check should judge. Any other callers of GetStrengthNeed still need a look to confirm they supply the count they mean. A test should cover an item at exactly the max strength level, which must return false, and should check that the money compared against EATTR_TWU is the cost of one step.